On a fresh installation, some features fail because the folders they write into do not exist yet. Exporting a dictionary query to CSV needs the working folder's temp directory. Saving a dashboard colour palette needs the TXTs settings folder. Both currently work only if something else made those folders earlier. They should work on a clean start, and the tests should prove it rather than create the folders for the app.

The connections tests now call Directory.CreateDirectory on the working folder's "temp" and "TXTs" before exercising the CSV export and the palette save. That masks the real problem: the controllers write into those folders without making them, so on a fresh start the write fails. The fix on the app side is to create the folder right before the write. That covers the CSV path under mpathr()/temp, the config_dashboard.ini write into vpastaconfig, and the images folder for uploaded assets. I prefer creating the folders at the point of writing rather than at startup, because the write site is the only place that knows the exact path. CreateDirectory is a no-op when the folder already exists.

For the tests, I replace the pre-creation with a Fresh helper. It deletes the folder if an earlier test left it behind, which forces each test through the code path that must create it. The CSV test still makes the company's intranet folder up front. The tests should pin down that the CSV content comes back and that the saved palette is read back, both starting with no temp or TXTs folder present.